A skin's clock image does not reliably refresh. Once a composite showing the time is cached, the same image can keep being returned after the displayed time moves on, so the on-screen clock goes stale. Cached named images should be redrawn whenever the short time string changes.

Today the composite drawer writes "@time" from DateTime.Now.ToShortTimeString() into the caller's parameter table. The comment claims that, because this is a string, it becomes part of the cache key, so images are cached per minute. I don't trust that. The placeholder is probably added after the key is built on a first call, so a cached clock can outlive its minute. Even where the key does change, every past minute would leave another entry in the image cache. I'd rather have getNamedImage remember which short time string its cached images belong to and clear the cache when that string differs. Writing into the caller's table still keeps nested composites on the same time.

The test should not wait a whole minute. It sets the thread culture's ShortTimePattern to include seconds, reads "Clock", sleeps just over a second, and asserts a different instance comes back. It restores the culture in a finally block.